When the scheduler builds its job-ID list from the comma-separated `jobList`, it copies the list twice for no reason. The redundant copy and any dependency it alone creates should go, with no change to which jobs are matched or when statuses are posted.

Today `jobList` is split on commas and wrapped in a `new List<string>`. That result is then passed through `ToList()`, which allocates a second identical list. This is the only use of LINQ I know of in this file. The constructor already gives a `List<string>` that `Contains` can check against `job.JobID`, so the extra call adds nothing. Dropping it also lets the `System.Linq` using go. Before removing that using, I still need to confirm that nothing else in the file relies on LINQ extension methods; a build will show it. I am keeping the explicit list construction rather than changing the lookup, so the matching stays exactly as it is.

The guard `jobList != "" || jobList != null` looks questionable and deserves its own look, but it is outside this cleanup. A test should check that a job whose ID appears in a comma-separated `jobList` is still found, and one whose ID is absent is not.